In the group modification view, an authorized representative who filters by the Scientist lot type gets results limited by the organization lots they are authorized for, not their scientist lots. So they see the wrong records, or miss their own. Scientist filtering should respect scientist lot authorizations.

The switch on LotType builds a list of authorized lot ids and then narrows the predicate with ids.Contains(e.LotId). The Organization case asks lotUserService.GetAuthorizedLotIds for typeof(OrganizationLot). The Scientist case does the same, apparently a copy-paste slip. Scientist entries are therefore matched against organization lot ids. A user with scientist lots but no organization lots probably sees nothing. One with both kinds may see entries whose LotId happens to collide with an organization lot id.

The fix is to pass typeof(ScientistLot) in the Scientist branch and import LanriZa.ScientistModule so the type resolves. Nothing else in the switch needs to change, and the other cases keep their types. I should still check that ScientistLot is the type the lot user service keys scientist authorizations on. A test should give a user only scientist lots and check that filtering by Scientist returns exactly the entries in those lots, not entries tied to organization lots.